Two faults in the SafiIPC client. Disconnecting does nothing unless the underlying client reports itself connected, so a stale, half-open client is never stopped or released. And when sending a packet fails, SendPacket still reports success, so callers wait for a reply that will never arrive. Disconnect should always clean up, and a failed send should be reported as a failure.

Today the disconnect path stops the client and nulls `_client` only when `_client.IsConnected` is true. An unconnected client stays around until the next Connect replaces it, and it never gets `Stop()`. I want disconnect to call `Stop()` on any non-null client and then clear the reference. Checking IsConnected first adds nothing, because the stale case is exactly the one that needs cleanup. `Stop()` must therefore be harmless on a client that never connected or is already disconnected. That lives in the client class, so I still need to check it.

In SendPacket, an exception from `SendMessage` is logged, but the method still falls through to `return true`, so Send goes on to wait for a reply. I'll return false from the catch. The sibling class is getting the same disconnect fix and send handling, so the two classes stay consistent. I should also check that callers of Send handle the false path cleanly.

Tests should cover two things. Disconnect on an unconnected client calls Stop and clears the reference. A throwing SendMessage makes SendPacket return false and Send skip the reply wait.